In the staff payroll routine, the variable holding the failure message is named as if it keeps the first employee who could not be paid, but the message actually shown is the last one. The name should match the real behaviour so nobody misreads or "fixes" it.

The loop skips staff already marked PaidForToday. For each remaining employee it calls Pay. On success it adds to the count and the DailyWage total. On failure it overwrites the message string with that employee's FullName and reason. Because every failure overwrites it, the variable ends up holding the last failure, not the first. That matches the comment saying the text shown belongs to the last employee that failed. The name firstFail says the opposite.

I could instead make the code keep the first failure by assigning only while the string is still null. But the comment already documents last-failure behaviour, so I rename the variable to lastFail and leave the logic alone. The toasts, the skip of paid staff, and the silence on failure when auto is set all stay the same. A test should pin down two things. With two failing employees and auto off, the failure toast names the second one. With auto on, no failure toast appears.